The text parser that splits a line into words and ruby uses local names that say the wrong thing, which makes the ruby logic hard to follow and easy to break. The `\D` escape is a dash, not a delimiter. The flag for a run opened by `{\r1}` reads as "sub text" but marks base text, and the one for `{\r2}` reads as "main text" but marks ruby text. One variable holding a single character has a plural name. The names should match what each value means, and parsing and drawing should behave exactly as they do now.

The parser loop walks the string from the current `progress` position. At each position it tries anchored patterns for `\N`, `\D`, `\,`, `\\`, italic, colour, ruby control `{\r0|1|2}` and direction `{\h0|1}`. Anything else is taken as one text element through `StringInfo.GetNextTextElement`, so a grapheme cluster stays whole. Each character it produces goes to one of three places. If both ruby markers are at or above 0.0f, it goes to `word.Ruby`. If only the first is, it goes to `word.Text`. Otherwise it is added to `word.Text`, the word is pushed to `box.Words`, and a fresh `Word` starts.

The names fight that logic. `beginSubText` is the value set from `beginRuby` on `{\r1}`, and the Japanese comment there calls that point 親文字開始, the start of the base text. `beginMainText` is set on `{\r2}`, the ruby text start. The names are swapped in spirit: "sub" is the base and "main" is the ruby. The comment in the `\D` branch already has to explain that `beginSubText >= 0` means "a base-text run is open", which shows the name is misleading. The `\D` pattern and its match and character are called `delimiter`, but the measuring code treats `\D` as a dash escape, measured as "―" stretched by 1.5 along the writing direction. A reader could easily take it for a separator that splits words. Finally, `charactors` holds exactly one `Charactor`.

I am going to rename them: `delimiter` to `dash`, `delimiterMatch` to `dashMatch`, `delimiterCharactor` to `dashCharactor`, `beginSubText` to `beginBaseText`, `beginMainText` to `beginRubyText`, and `charactors` to `charactor`. I will also update the comment that names the flag. The code suggests a bigger alternative: collapse the two float sentinels into a single state value, since a `rubyMode` integer is already declared nearby. That would change control flow in four branches and could shift behaviour, for example if a `{\r2}` arrives without a preceding `{\r1}`. Right now that case leaves `beginRubyText` set but `beginBaseText` negative, so characters still go to text, not ruby. I want a change that is provably a rename. Any restructuring belongs in its own step with its own tests.

Since everything renamed is a local inside this method, the rename cannot leak past it. I still need a careful pass so that every use in the `\D`, `\,`, `\\`, `{\r…}` and plain-text branches is updated, including the reset to -1.0f on `{\r0}`, and that no old name survives in a comment. The `@"\D"` string passed to `Charactor` must stay exactly as it is, because the measuring code compares against that literal. Related renames of ruby markers and similar locals elsewhere in the project go along with this, but not all of them are rename-only: one call passes `ScreenPanel.MEDIA_COMPLETE_WINDOW_MSG` in place of the literal 5120, and a redundant cast is dropped.

One thing I notice but will not touch: the ordering of the checks means `\D` wins over plain text only because its branch comes earlier. The rename keeps that order untouched.

A test should pin down that output is identical before and after. It should feed lines containing `\D`, `\,` and `\\` both outside ruby and inside `{\r1}…{\r2}…{\r0}`, and assert which characters land in `Text` versus `Ruby` and how many words `box.Words` holds. It should include a multi-code-unit grapheme so that `progress` advancing by the element length is covered. A case with `{\r2}` but no prior `{\r1}` would record the current routing, so any later restructuring shows up as a deliberate change.